The configuration flag that controls whether the device disconnects when a closing-steps activity starts is spelled "diconnectDeviceWhenStartActivity". This typo appears in both the ClosingSteps and ClosingStepsRemark configurations. The field should be correctly spelled so it reads properly and can be found by search. It should behave exactly as it does now.

The ClosingStepsRemark configuration class declares a public bool `diconnectDeviceWhenStartActivity`, missing an "s". Its constructor sets the field to false, so by default the device stays connected. The ClosingSteps configuration has the same misspelled field. Both activities read it in their configuration-setting logic and, when it is true, fire `_core.UnloadDeviceAsync` without awaiting it. I am renaming the field to `disconnectDeviceWhenStartActivity` in both configuration classes and updating both consumers in the same change, so that nothing keeps referring to the old name. I am keeping it a plain public field rather than wrapping it in a property, so it stays the minimal rename.

Because the field is public, the rename can break anything else that sets it. That includes workflow definitions and any serialized or stored configuration keyed by member name. Those probably still need checking across the project, because a stored "diconnect..." value could be silently dropped and fall back to false. Behavior is otherwise unchanged: the default is still false, and the unload is still started without being awaited. A test should confirm that the new field defaults to false. It should also confirm that setting it to true triggers an unload in both activities.